When reading tax rates from the Bematech fiscal printer, the result of the ISS rate query replaces the result of the earlier ICMS query. An ICMS failure can then be reported as success. The method should report an earlier failure instead of masking it, and still load the ISS rates whenever that query succeeds.

Right now the ISS query, Bematech_FI_VerificaAliquotasIss, passes its status through TrataRetorno straight into the shared `retorno` out variable. The comment above it says this comes after "the ICMS read", so the result of the first read is probably stored in `retorno` and then overwritten by the ISS result. If the ICMS read failed and the ISS read succeeded, the caller sees code 1 and never learns about the failure.

I'll have TrataRetorno write the ISS result to a separate local. I'll fill the ISS rates with PreencherAliquotasIss when that local's code is 1. I'll copy the ISS result into `retorno` only when `retorno` still holds code 1, so the first failure wins. A test should cover three cases. First, ICMS fails and ISS succeeds: the ICMS error is reported and the ISS rates are still filled. Second, both succeed: the result is success. Third, ICMS succeeds and ISS fails: the ISS error is reported. The catch block is left as it is.